Searching the file library today only matches text in a file's name or description. Users need to narrow the list by what a file is attached to: objects, jobs or spares. They also need files still waiting for acceptance kept out when asked. In company-side modules, links from templates should count toward that attachment. On ships, only the ship catalogues' links should count.

At present GetResultOfSearch takes one string. It filters pms_FileLibInfos on FileName or Description containing it, orders the result by FileName and returns a List. It has no idea of owner type, of the running module or of the waiting confirmation state. I am moving the matching into a filter condition object that carries a name fragment and a FileOwnerTypeVariant. Its Apply takes a flag saying whether template links (template objects, template jobs, library spares) count alongside the ship-side links. The method computes that flag from the module: true for Company, Fleet and AutoCompany. The waiting-state exclusion matches what the spare library search uses, State != Waiting on C_ChangeInfo.

The return type becomes ObservableCollection, like the spare search, so callers can bind it directly. Callers of the old string overload need updating, and that is worth a look across the project. Description is no longer searched, which is a deliberate narrowing. A null filter means no filtering. An OwnerType of None returns the name-filtered query unchanged. Tests should pin down these cases: a file linked only through a template is found in Company but not on a ship; waiting files drop out only when the flag is set; and a whitespace name applies no name filter.